The generated JNI bindings in AndroidX.Core.View pass arguments like cancellationSignal by casting each one to global::Java.Lang.Object just to read its Handle. The cast adds noise and implies that the parameter type has no Handle of its own. Marshalling should read the Handle directly, and null should still map to a Java null.

Right now, to fill the JniArgumentValue for cancellationSignal, the binding checks for null and otherwise evaluates ((global::Java.Lang.Object) cancellationSignal).Handle. The related accessibility bindings use the same pattern for parent, source, root, arguments, child and value. Where the static type already exposes Handle, the cast changes nothing except readability. Where the type is an interface, it is a runtime cast that throws if the implementation is not a Java.Lang.Object. I will read cancellationSignal.Handle directly. That only compiles if its declared type exposes Handle, which I still need to confirm from the parameter declaration.

The null branch stays as IntPtr.Zero, so Java still receives null. The interpolator and listener arguments next to it keep their casts. They are probably interface-typed, so I leave them alone. A test should call this method with a null cancellationSignal and with a real one, and check that the call reaches Java in both cases.